The weapon scripts have picked up naming and style noise that makes them harder to read and maintain. In the teeth toy weapon, the field that tracks which way the sprite faces is named directionflag, which says nothing about what true means. The two flip branches use throwaway local names, ez and ee, for the same scale value. The collision handler computes an impact value it never uses. It also compares against a hard-coded "BodyPart" tag string, while other checks in these weapons already use shared tag constants. The behaviour must stay exactly the same; only readability and consistency should improve.

In this script, directionflag is set to true when the target's x is greater than the weapon's x and the sprite's x scale is negated. It is set back to false when the target moves to the other side. So it really means "facing right". The jump code reads it to decide whether to push with a positive jumpForwardForce on x. I'll rename it facingRight everywhere it appears: the declaration, the else-if in the jump branch, both flip conditions, and the two assignments inside the flip branches. The field is protected, so a subclass might read it. Any subclasses probably still need a look for references before I rename it.

The two flip branches each copy localScale into a local, negate x, and write it back. They differ only in the local's name, ez versus ee. I'll call both scale, since each is scoped to its own block. I could fold them into one helper, but that would reshape the side-change logic, and the comment there says the flip happens once per crossing. Keeping the branch structure leaves that visibly intact.

In OnCollisionEnter, impactForce is taken from relativeVelocity.sqrMagnitude and never read, so I'll drop it. The "BodyPart" literal becomes GHConst.TAG_BODY_PART, which the other weapon scripts are switching to as well. That is only safe if the constant's value is exactly "BodyPart"; I should confirm that, because a mismatch would silently stop boss hits from registering. The hasCollidedBoss gate and the Jumptimestamp update stay as they are. A test should check three things: the sprite flips once per side crossing, the forward jump force is applied when the weapon faces right, and a body-part collision still sets hasCollidedBoss.